In the test class under the Security.Tests namespace, a private helper that writes bytes into the temporary test directory and returns the path is named `File`. Inside the class that name hides `System.IO.File`, so every real file operation in the tests has to be spelled out as `System.IO.File.ReadAllLines` or `System.IO.File.WriteAllBytes`. This is noisy and easy to get wrong when adding tests. The helper should get a name that says what it does, so the plain `File` name means the framework type again. Test behaviour must not change.

The class has a small private method, `File(string name, byte[] data)`. It joins `name` onto the per-test `dir` with `Path.Combine`, writes the bytes there and returns the full path. Many tests call it inline to make inputs, such as `File("prog.bin", Prog09())`, `File("os9.bin", Hex(...))`, `File("t.rel", Rel)` and `File("long.bin", Long)`. To write the bytes it has to call `System.IO.File.WriteAllBytes`. C# looks up the simple name `File` through the class's own members before the imported namespaces, so inside this class `File` means the method and not the type. The same goes for the tests that read output back: `System.IO.File.ReadAllLines(txt, ...932)`, `System.IO.File.ReadAllLines(def)` and `System.IO.File.ReadAllLines(list)`.

The root problem is the shadowing. It is also misleading: a reader who sees `File("prog.bin", ...)` thinks of the framework type at first glance. I want to rename the helper to something with a verb in it, `WriteFile`, which matches what it does and no longer clashes. I could instead add a `using IO = System.IO;` alias, or leave the full names alone. Both keep the odd shadowing in place. Renaming the one private method is the smallest change that makes the names read naturally.

Once the rename is in, every call site has to move to `WriteFile`. In this class those are the binary-type detection test (`prog.bin`), ListsEachKindWithViewSwitchesAndSettings (four inputs), SavesListingAndDefinitionFile, MovesToAddressTopAndEnd, the big-dump test (`big.bin`), ClosingSavesSettingsAboutAndClean, the long-listing test with two opens inside a try/finally, SearchCurrentScrollsTheCaretLineIntoView, DumpEditModeTakesTypedKeys, DumpWorkAreaAsksToSaveTheDefinitionFile and DumpGoesToNearestAddress. Then I can shorten the full names to plain `File.WriteAllBytes` and `File.ReadAllLines`. That relies on `System.IO` being imported at the top of the file. `Path.Combine` is already used without a prefix, so it probably is, but the compiler will confirm it. I also need to check that no other partial part of this class and no nested helper still calls `File(...)` as the method. Any such call would now bind to the type and fail to compile, which at least makes it easy to find.

There is one edge worth watching. A method group called `WriteFile` could clash with a member of the same name in a base class, or with something brought in by a using. I'll check that nothing in scope already has that signature. Calls like `Common.FileUtility.WriteMotorolaS` and `WriteIntelHex` are fully qualified and are not affected. The encoding argument `System.Text.Encoding.GetEncoding(932)` keeps its full name. Only the `File` prefix is the issue here.

The behaviour must be exactly the same as before. The same bytes go to the same paths under `dir`, and the same files are read back and asserted on. For example, "100A 26 F7 BNE L1003" must still be in the saved listing. "100C,HANG,False" must still be in the definition file, and a line starting with "1100  00" must still be in the dump list.

No new test is needed, because this is a rename inside the test code. The check is that the whole test class builds and every test that was passing before still passes unchanged. That includes the ones that reopen `prog.bin` after writing definitions, and the ones that save and reread S19 data. That shows the renamed helper still writes its input files as before.